In the multi-draw gacha animation, the screen turns fully white about halfway through the cake sequence. Every flash after that point is hidden under the white overlay until the reward appears. The fade should come only at the very end, as it does in a single draw, so players can see the whole sequence.

Right now, in the cake-drawing branch of GachaPage, the white overlay begins once Timer passes 5. Its alpha is (Timer-5)/0.5, so it reaches full opacity at 5.5 and stays there. The existing comment admits this: every flash after 5.5 is drawn under solid white until the reward. The new note says the phase advances at 10, so from 5.5 to 10 the player sees nothing but white.

The fix is to start the fade at 9.5 and keep the same half-second ramp. Alpha then goes from 0 to 1 between 9.5 and 10 and is full exactly when GachaPhase moves on. I'm keeping the 0.5 s duration because it matches the single draw. Only the threshold and its offset change, and the comment gets rewritten to match. A check should confirm the overlay alpha is 0 up to 9.5, is 0.5 near 9.75, and is 1 at 10. It's probably also worth checking that the flashes between 5 and 9.5 are now visible.